Most members of the `Tag` enum, from `Alpha` through `Nu`, have Greek-letter names that say nothing about which ICC profile tag they select. Anyone passing them to `ColorProfile.GetProfileElement` has to decode the hex value by hand. Each member should be named after the tag it identifies, so calling code reads clearly.

Each of these members carries a four-character ICC tag signature as a `uint`. The values themselves are correct, for example `0x41324230U` for the first A-to-B lookup table and `0x63707274U` for the copyright tag. Only the names are meaningless, unlike neighbours such as `ProfileDescription`. I am renaming each one to the tag its value encodes: `AToB0`–`AToB2`, `BlueColorant`, `BlueTrc`, `BToA0`–`BToA2`, `CalibrationDateTime`, `CharTarget`, `ChromaticAdaptation`, `Chromaticity`, `Copyright`. I leave every numeric value untouched, so lookups through `GetProfileElement` behave exactly as before.

I considered keeping the old names as obsolete aliases. That would leave misleading entries in completion lists, so I update every reference instead. This is a source-breaking change, so every use of the old names in the project has to move over; I still need to search for them. The tests that build profiles with `Tag.Delta` and expect `null` for `Tag.Nu` should switch to `Tag.BlueColorant` and `Tag.Copyright`. A useful extra test would check that each renamed member still equals its four-character signature, so a later rename cannot quietly change a value.